The level-ending and per-step logic in the car controllers compares booleans against a local `true` variable, for example `finTiempo == si`. This is noisy, hides intent, and repeats across many controllers. The checks should read directly, with game outcomes unchanged.

In `finalizaNivel08`, a local `bool si = true` exists only to be compared against: `finTiempo == si` and `d.rivalLlego == si`. Comparing a bool with a variable that always holds `true` gives the same value as the bool itself. So the variable adds nothing and makes a reader wonder whether `si` could ever change. I will drop the local and test `finTiempo` and `d.rivalLlego` directly. I will leave the existing `finTiempo == false` as it is, since it is not tied to the local and changing it is a separate style question.

The same pattern shows up under other names (`r`, `oi`, `num`, `simpleCierto`) in the `FixedUpdate` and `finalizaNivelNN` methods of the other car classes. Those get the same edit so the codebase stays consistent. Behaviour must not change. The mutually exclusive win, time-out and loss branches still pick exactly one ending. A test should check that for the level 8 cases: winning with 25 or more coins and no bomb, running out of time, the rival arriving first, too few coins, and a bomb.